Several board test classes each keep their own private copies of the same helpers. The helpers cover the capture and phone-folder image paths, waiting on the message loop until a condition holds, marking numbers and pressing confirm, reading a control's back color, and answering the waiting-time dialog. The copies have drifted: one waits with a different pump interval, and another has a differently shaped loop. This makes the board tests harder to read and keep consistent. The shared test helper class should offer these once, so every board's tests wait, call numbers and check colors the same way.

Today the shared `Ui` class in the test project offers `Folder`, `ConfigPath`, `Pump`, `Start`, `Press`, `Find`, `Text` and `WhenShown`. Each test class builds the rest itself. `BeldeTorPLUS260ETests` has private `Capture`, `Phone`, `Until`, `Call`, `Back` and `AnswerWait`. `BeldeTorLight150ATests` repeats `Phone`, `Capture`, `Until` and `Call`. `QuavoDexKTests` repeats the two paths, `Back` and `Until`. The `Until` copies differ. The 260E one takes a timeout parameter and returns early from inside the loop. The 150A one is fixed at ten seconds. The QuavoDexK one pumps 50 ms at a time instead of 20.

I move one version of each into `Ui`. For `Until` I keep the optional milliseconds argument with a 10000 default, which matches the ten-second copies. I use the loop shape that rechecks `done()` after the deadline, so a condition that becomes true on the last pump still counts. I pump 20 ms, as two of the three copies do. QuavoDexK's 50 ms step only changes how often the condition is polled, so the shared version should still work for it. Its slide and capture tests are the ones to watch. `Back` becomes an extension on `Control`, like `Text`, so that `board.Back("button9")` reads naturally. Typing it on `Control` rather than `Form` also covers QuavoDexK, which passes display controls.

`AnswerWait` needs `WaitingTimeBoard`, so `Ui` gains `using BeldeTor100`. `Color` needs `System.Drawing`. The `Phone` and `Capture` paths become public statics beside `ConfigPath`.

Every test class then drops its private copies and calls `Ui.Until`, `Ui.Call`, `Ui.Phone`, `board.Back` and so on. The classes not yet updated still need a look for leftover duplicates or name clashes with the new extension. The existing tests are what pins this down. The blink checks use `Until` with HotPink on `button1014` and `Button1001`, the phone-image fallback waits for `Ui.Phone` to exist, and the `Call` sequences check the display. All of these should pass unchanged under the shared helpers.